The generated interop wrappers wrap marshaler results in casts that do nothing, such as casting to object when the value is assigned to an object variable. This clutters the emitted C# and may trigger redundant-cast warnings. The output should drop these casts and keep the same behaviour.

In the StampIcon btp_CastTo, the value from GenericMarshaler.ToVarInstance(arg_0) goes into an object local called target, but the generator first casts it to object. The other cast wrappers do the same with ToNotNullInstance before an `as`, and two Compare calls pass ToString through a (String) cast. These casts are probably redundant because the marshaler already returns object or string. I still need to confirm those return types, since removing a cast that changes overload resolution or conversion would alter behaviour. I will fix this in the emitter rather than hand-edit each wrapper, and I leave the casts on cs_cast_res alone.

Edge cases: null must still come through as null, and the `is StampIcon` check must still unbox to int through the cast to StampIcon. A test should regenerate the wrappers, check that they compile with no new warnings, and show that btp_CastTo and btp_CastAs return the same results for null, matching and non-matching inputs.